When two different steps each add the same flow command with a different status, such as one "On" and one "Off", they end up showing the same status. Whichever step was loaded last overwrites the others. Each step's flow command list should keep the status and properties it was given, independent of any other step that uses the same flow command.

Right now FlowCommands.AddFlowCommand looks up the definition in FlowCommandDefs.FlowCommands by Id. It then sets status and properties on that object directly. The comment even admits it is the shared instance. loadFlowCommands builds those instances once and hands the same objects to every caller, so every list that adds Id 1 holds one object. The last status written wins everywhere, and the shared definition itself gets changed too. The fix is to take a DeepCopy of the found definition before changing it. With the null-conditional call, an unknown Id still gives null and is skipped as before. I'm relying on DeepCopy duplicating the nested properties, not just the top-level object. Otherwise property edits would still leak between lists, so that needs a check. The doc comment on loadFlowCommands should stop saying AddFlowCommand changes the instances.

For the test, I'll swap the private static flowCommands field in FlowCommandDefs for a single known definition by reflection. This keeps the test from depending on the definitions file. I'll restore the old value in a finally block so other tests aren't affected. The test builds two FlowCommands lists and adds Id 1 with status On to one and Off to the other. It asserts each list's single entry keeps its own status, which fails today because both lists share one object.